In ImportFromMySql, the local MySqlConnectionStringBuilder has the same name as the MySql type family it belongs to, so the body reads confusingly. Rename it to something that plainly says it is a builder. Behaviour must not change.

ImportFromMySql parses an ODBC-style connection string with a DbConnectionStringBuilder. It copies the SERVER, PORT, DATABASE, UID and PASSWORD values, trimmed, into a MySqlConnectionStringBuilder. Then it runs "select * from" the backtick-quoted table through Query on a new MySqlConnection. The local holding the MySQL builder is called mySql. Next to odbc and the MySql-prefixed types, that name suggests a connection or a namespace rather than a connection-string builder. Calling it builder makes its role obvious where it is indexed and where its ConnectionString is read.

This is a pure rename inside one method. The key list, the TryGetValue loop, the trimming, the query text and the Query call all stay exactly as they are. Nothing outside the method refers to the local, so no other code has to change. There is no new behaviour to pin in a test. Any existing test of ImportFromMySql should still pass unchanged, and compiling the project confirms I caught every use of the old name.